When I switch to a different series in the series list, the RSS checkboxes on the expanded panel keep showing the previous series' values instead of that series' own config file. A series that follows its RSS feed can look unfollowed, and a click could overwrite its setting.

The existing test covers only one series, Alpha. Ticking and unticking ckb_followRss writes "true" or "false" to line 1 of its config file and enables or disables pnl_rssConfig. What it never checks is changing the selection in lb_series. The checkbox state is probably read once when the form opens and not reloaded on selection change, so a second series shows whatever the last one left behind. The fix belongs where the selection change is handled: re-read each checkbox from the newly selected series' config file.

For the test, I add a second series, Beta with id 2, whose config file contains only "true". I run the existing steps on Alpha, which end with the box unticked and "false" on disk. Then I select index 1 and assert the box is ticked. The list is sorted by name, so Beta sits at index 1. The case of ending unticked and switching to a series stored as true is the one that exposes stale state. Beta's config file has just one line, so reading the other checkboxes' lines for it must not fail.